Two chat tests, CustomerChatMessageReachesTheChatInteraction and AcceptedChatDefersItsJoinUntilTheServerAcknowledgesTheAccept, each repeat the same block of container registrations right after calling InteractionSetUp. That block is what the chat interaction class needs from the container. Because it is copied, any new dependency of the chat interaction must be added in both places, and a third chat test would copy it again. I want that chat-specific setup defined once and shared by the tests that need it. Neither test should change what it registers or what it checks.

Both chat tests start by calling InteractionSetUp. Then each registers the same six things on the container: fakes for DisplayFormat.IFormattedInteractionChat, IInteractionInternalConferenceInviteManager, IEmoticonManager, IUcsConnectionState and ICommandManager, all built with Fake<T>.Create over an empty dictionary, and a real Microsoft.Practices.Composite.Wpf.Events.EventAggregator registered as IEventAggregator. Only after that does each test build its ChatServerStandIn and channel. The two blocks match line for line. They describe what resolving the chat interaction requires on top of the general interaction setup, so they are not really part of either test's own story.

The problem is upkeep. If the chat interaction gains a constructor dependency, both tests fail the same way and both need the same fix. It is also easy to edit one copy and forget the other. I will move the six registrations into a private method in the test class, ChatInteractionSetUp. It calls InteractionSetUp first and then makes the same registrations in the same order. Each test's preamble becomes that single call. The name follows the existing InteractionSetUp, so whoever reads a test can see it builds on the general setup and adds what chat needs.

I also considered putting these registrations inside InteractionSetUp itself. I am not doing that, because InteractionSetUp probably serves non-chat interaction tests too. Giving those tests an event aggregator and chat fakes they never use would hide what each test really depends on, and it could change how the container resolves things in those tests. A shared fixture or constructor has the same drawback, and it would run for every test in the class. A layered helper keeps the chat requirements to the chat tests and leaves the order of setup clear.

One detail to keep: the IEventAggregator registration names the interface type explicitly, because the instance is a concrete EventAggregator. The fakes rely on inference from Fake<T>. I keep each registration exactly as written so the container sees the same service types as before. The order stays the same too, with InteractionSetUp running before the chat additions, in case a later registration depends on or replaces an earlier one. Both tests rebuild their setup by calling the helper, so they still get fresh instances each time. Nothing is shared across tests beyond what was shared before.

No production code changes, and the test assertions stay as they are. The way to check this is that both tests behave exactly as before: the customer chat message still reaches the chat interaction, and the accepted chat still defers its join until the server acknowledges the accept. If either starts failing on resolution after the move, a registration was dropped or its type changed on the way. Any later chat test should call ChatInteractionSetUp rather than copying the registrations again.